The dormant-items filter leaves out items that have never had an outgoing movement. An item that has never been issued is even more dormant than one last issued before the cutoff date. It should show up in the list along with items whose last outgoing movement is before DormantDate.

Right now SqlFilter compares the result of a correlated subquery with the DormantDate text formatted as 'yyyy-MM-dd'. The subquery takes MAX of MOVEMENT.MoveDate over the item's movements in the Out direction. If an item has no such movement, MAX returns NULL. NULL < 'date' is never true, so the item is dropped. The comment already says this plainly, which means the exclusion was deliberate, but it is the wrong result for a dormancy report.

I'll wrap the subquery in IFNULL(..., ''). The empty string sorts before any 'yyyy-MM-dd' text, so never-issued items pass the comparison. This keeps the existing text comparison and needs only one expression change. The other option, an explicit OR NOT EXISTS, would repeat the subquery. IFNULL is probably supported by the backend in use, since the filter uses bracket quoting, but I still need to confirm that. The comment also has to be updated.

A test should cover three items: one with no outgoing movement (included), one whose last outgoing movement is before the cutoff (included), and one with an outgoing movement on or after the cutoff (excluded). Incoming movements must not count.